The save-and-reload round-trip test for setups is too forgiving. Today CAN is always the first channel, and the test only ever sets one pin voltage. It never checks periodic message handles or which channel was selected when the setup was saved. Because of this, a setup that restores CAN data onto the wrong channel still passes. So does one that drops a handle, brings back a pin that a later programming replaced, or forgets the selected channel. The test should fail in each of these cases, so that a loaded setup matches the saved one.

At present, ASavedSetupLoadsBackIntoTheSameSetup connects CAN first. It switches to it with ML.ChangeProtocol("CAN - 0x060E - 0") and fills periodic row 2 with a message, interval and enabled flag. After that it connects J1850PWM and sets a functional message, then programs 12000 mV on pin 12. It adds an outgoing message tagged with the hard-coded CAN uid and saves. After reload it expects CAN at channels[0] and J1850PWM at channels[1]. It reads the ISO15765 logical channel, filter, periodic message and echo config from channels[0].

With that ordering, almost everything of interest sits on channel 0. Any load code that quietly attaches restored state to the first channel, or that rebuilds uids by position, gets the right answer by accident. I want CAN to be the second channel, so I connect J1850PWM and apply its functional message first. Then I connect CAN and keep the uid that w.Connect returns, instead of typing "CAN - 0x060E - 0" by hand. That way the periodic tab selection and the outgoing message both use whatever uid the tool really gave the channel. The expected uids become "J1850PWM - 0x020A - 0" and "CAN - 0x060E - 1". The logical channel then lives under channels[1], so its uid is probably "ISO15765_LOGICAL - 1 - 0".

I also stop calling ML.ChangeProtocol and instead set pMsgsCBoProtocol.SelectedItem, the way a user does. This drives the tab's own selection handling rather than reaching into the model behind it. For the periodic row I set a handle of 7 and assert that msgHandle comes back as 7. Right now only the enabled flag is checked, so a load that re-registers the message and lets the handle be reassigned would go unnoticed.

For voltages, I program pin 13 to 8500 and then pin 12 to 12000 in a loop. The voltage tab test suggests that programming one pin takes the voltage off the previously programmed one: setting 13 clears 12's label. So the saved setup should hold only pin 12. After reload I assert 12000 on pins[12] and that pins[13].isSetVoltage is false. This catches a save that records every programming step and replays them, or a load that leaves stale pins on. The order matters here: programming 13 first and 12 last is what makes 13 the pin that must not come back.

Last, just before saving I select the logical channel uid in pMsgsCBoProtocol. After reload both that combo and ML.globCurrChannelUID should equal it. A logical channel is the harder case to restore, because it only exists once its parent is reconnected, so the selection has to be reapplied after the channels are rebuilt. If the production load does not do that yet, this test will show it, and the fix would belong in the setup loading code. That code still needs a look.

The remaining assertions carry over with their indices swapped. These are the pass filter, the ECHO_PHYSICAL_CHANNEL_TX config of 1, and the ISO flags, local flags and remote address. The 0x6A functional message byte now moves to channels[0]. I fold the MessagesOut comment check into one line. Other tests in the same effort tighten related behaviour, such as per-channel config edits and typed logical addresses. That work lives in their own files and does not change what this test needs.